Invoices saved through the invoice editor change stock but leave the customer's account untouched: no movement is posted, so the customer's balance, open amounts and risk never reflect the invoice. The check for which invoice types take stock out is also shared with dispatches and does not follow the imported invoice rules, so stock warnings fire on the wrong invoice types. Separately, service contracts and consignment need to raise a sales invoice for a customer inside their own transaction. That invoice must respect the customer's risk limit, the stock warnings and the user's numbering and hidden-document rights.

Today the save path works out one `outgoing` flag for every document. For sales it is anything but type 13. For purchases it is type 12 or 2. That flag drives the stock-below-zero warnings before the lines are written. The same expression serves dispatches and invoices, even though their type numbers mean different things. The purchase "2" probably belongs to invoice numbering, not dispatch numbering. I want to split it. Dispatches keep the code's sales rule: sales except the return 13 go out, and only the purchase return 12 goes out. Invoices defer to `ErpSimpleInvoiceRules.Outgoing`, which treats 6–9 as outgoing. That keeps one source of truth for invoice direction instead of another hand-written list.

The bigger gap is the customer ledger. After the header and the `BelgeDetaylari` rows are written, nothing goes to `CariHareketleri`, so an invoice never moves the customer's balance. I will post one movement per invoice, only when it is not a dispatch and `CustomerId > 0`. It uses HareketModul 3, the header id as HareketBelgeId, and `ErpSimpleInvoiceRules.MovementType` for Turu (type + 20). The same `outgoing` flag picks the side. Outgoing invoices put the total in Borc with GirisCikisKodu -1. Incoming ones put it in Alacak with GirisCikisKodu 1. AcikTutar starts at the full total. DovizTutar is total over `currency.Rate`. I should confirm the rate can never be zero at this point, or that division fails loudly. Dispatches stay stock-only.

Then there is the generated sales invoice, which I'll add as `GeneratedSales`. It runs on the caller's connection and transaction, and authorizes "Ekle" under the caller's program name, not the invoice screen's. Several choices are made for the user. The department comes from the card's BolumKodu, falling back to the menu's. The warehouse is the company's first by AmbarKodu. The number is the user's dynamic template if one exists, otherwise the standard one. Missing warehouse or template each give a 409 with a clear message. An unknown customer is treated as access denied. A customer id of zero or less, or a non-sales type, is a programming error, so an ArgumentException fits.

Confirmations follow the editor. If the card has a positive limit and balance plus the new total exceeds it, I throw a 409 unless the risk confirmation is set. Stock warnings pass through to `Write` via the stock confirmation. Hidden documents need admin or the GizliBelgeKullanimi option, as in the editor. I reuse `InvoiceCalculations.Calculate` and the existing `Write` rather than duplicating the insert. That way generated invoices get the same lines, totals, business log and now the ledger posting.

After writing, I reread the graph through `DeleteGraph`. The receipt then carries the number actually stored and the row version, so the caller can edit or delete it later without a stale token. The preview number may differ from what the template assigns at write time, so returning `saved.Number` directly could be wrong.

Tests should pin down several things. A sales invoice posts one CariHareketleri row with Borc equal to the total. A purchase invoice posts Alacak instead. A dispatch posts none, and neither does an invoice without a customer. Invoice types 6–9 trigger stock warnings while purchase dispatch 2 no longer does. For the generated invoice: exceeding the risk limit is refused without confirmation and accepted with it. The dynamic template wins over the standard one. The returned number and version match the stored header.